Setting a plain money or premium price on the pay pop-up is clumsy today. Every caller that wants just a price, with no description, must spell out the button-placement flag and an empty description, which is noisy and easy to get wrong. I want a shorter way to show a bare price. The level-up call site must also follow the show method's parameter, now named `action`.

Today `SetButtonAsMoneyButton` and `SetButtonAsPremiumButton` each take a placement flag, a description and a resource. Showing only a price means passing `string.Empty` for the description and the flag by hand every time. The common cases are a money price on the right button of a single-button pop-up, a money price on the left button of a money-or-premium pop-up, and a premium price on the right button. So I'll add overloads that take the resource first and forward to the full methods with an empty description. The money one keeps an optional `isNotDefaultMoneyWindow` defaulting to false. The premium one always passes false, because the documented single-button case uses the right button. Overloading keeps the existing callers untouched and avoids a second styling path, so the blanking and positioning logic stays in one place.

One risk is overload resolution. The new money overload takes (string, bool), while the full method's order is (bool, string, string), so a two-argument call shouldn't become ambiguous. That still needs checking against existing calls. Separately, the method that opens the pop-up probably now names its string parameter `action` instead of `buttonText`. The level-fellie call passes that argument by name, so it has to change to `action: "level_fellie"` to compile. Other named call sites of that method still need a look. A test should check that each short overload produces the same visible button state as the full call with an empty description, including the left-button placement when the flag is true.